Several decoding paths in the DLS reader use placeholder local names such as tmpValue, temp, data2, ret, lC and lS. These names say nothing about what the variables hold, so the bit-level decoding, sign extension and RLE unpacking are hard to follow and easy to get wrong during review. The goal is to rename these locals so each name states its role: the raw word read before masking, the sign bit, the unpacked or sorted buffer, the looked-up stream, the parsed header. Behaviour must not change in any way.

In GetValue, the local tmpValue does several jobs in turn. It first holds the raw unsigned word read from the span, either as a single byte or as a big-endian 16-, 32- or 64-bit value, depending on BitSize. It is then ANDed with Info.RecordingMask when that is nonzero and shifted right by BitShift. Finally it is reinterpreted as a float or double, used as an unsigned value, or sign-extended. The name "tmp" hides that this is the one raw integer the whole method turns into a double. I am naming it rawValue. I considered splitting it into separate variables for the masked and shifted stages, but that would add locals and increase the chance of a subtle change. It is the same value at every stage, just refined, so a single name fits.

This is purely a rename. Every expression has to stay the same. That includes the (uint) cast before the RecordingMask AND, which drops the upper 32 bits of a 64-bit read; it is worth a closer look later, but not in this change. It also includes the msb computation from Info.BitCount and the reinterpretation through BitConverter. The same kind of cleanup goes into the related files. temp becomes signBit in the other sign-extension path. elements becomes bitCount, since it is a size in bits and not an element count. data2 becomes unpackedData or sortedData. ret becomes stream. lC and lS become lStatusHeader and lLoggerInfo.

Because nothing semantic changes, the existing decoding tests should pass unchanged. If coverage is thin, a test should fix the outputs GetValue gives for each BitSize case: a masked and shifted unsigned field, a negative signed value such as a 16-bit 0xFFFE decoding to -2, and 32- and 64-bit float reinterpretation.